When a player dies, the camera stays on the ragdoll's root object rather than on the body that actually falls. If a blast throws the body away from the root, the camera watches empty space. The camera should follow the thrown body while it flies and after it settles.

Today FocusRagdoll sets _target to ragdoll.transform, the root. The physical doll is probably a child Rigidbody that moves on its own. With a small impact the root and the body stay close, so a small impact does not show this. With a strong throw the body lands meters away while the root stays put. I'll target the first Rigidbody found with GetComponentInChildren and fall back to the root transform when there is none, so a ragdoll without physics still behaves as before. I don't need a new field or inspector reference, because the doll is created at death. The null-ragdoll early return stays.

The player test should use a large impact vector. After about 15 frames mid-flight, it should check that the camera looks at the body within a degree. Once the doll sleeps, it should confirm the body ended more than 2 m from its parent and that the camera sits at body position plus RagdollOffset.